When the administrative document template is loaded by code for editing, the edit model lists the templates it relates to, but it does not say whether some other template points back at this one. Users and screens need to know if a template is referenced by another document, for example before changing or removing it. The edit model should expose that, and the existing test should pin it down.

The test for AdministrativeDocumentTemplateByCode seeds data through the FenlalioCommunity database. It then loads three models: edit, create and unrelated. Today it checks that edit relates to the template coded "B64ADT2" and that unrelated has no related documents to display. Nothing checks the reverse direction, whether another template is associated with the one being loaded. Going by the names and the seeding, "unrelated" is probably the template that edit refers to. So it has no outgoing relations, yet another template points at it. Edit has an outgoing relation and probably nothing points back at it.

Only this test file changes here, so the model property IsAssociatedWithAnotherDocument and the service logic that fills it must already exist or are being handled elsewhere. Before relying on that I need to confirm the property exists on the edit model. I extend the existing test rather than writing a new one, because its seed data already contains both sides of a relation. The assertions should be false for edit and true for unrelated. That separates "this template relates to others" from "others relate to this template". I rename the test to say it now also covers whether another template is related to it.